A ResourceSet cannot be built from a machine profile today, so there is no direct answer to "how many VMs of this profile still fit in this capacity?" Callers have to add up a profile's VM, vCPUs, memory and disks by hand, and then compare each resource on its own. We want a profile turned into the load of one VM. We want a capacity set to report how many such loads it can hold, limited by its scarcest resource. Raw disks should count against no datastore, and overdrawn or missing amounts should count as zero.

ResourceSet already has typed adders such as AddVM, AddVcpu, AddMemory and AddDatastore, plus a generic AddResource. It can also list itself by name through GetNameAndValues, where a name carries the type, a LUN's allocation unit and a tag. For reading, TryGetValue works on a pool's resource, but nothing reads a plain ResourceType. Nothing maps a MachineProfile to what it consumes, and nothing divides one set by another. I'll add a constructor that takes a profile. It adds one VM, and it adds the CPU's VirtualQuantity both as vCPUs and under CpuNumberFactor, so a CPU-count factor can be checked too. Memory is added only when its quantity is positive. Each disk that has a positive size and is not Raw is added as datastore. Null CPU, memory and storage profiles are skipped.

For the fit count I'll compare by name through GetNameAndValues rather than by ResourceType. That way tagged or unit-qualified entries line up without extra logic. For each amount the load needs that is positive, I divide the capacity's amount by it, treating a missing entry as 0 and clamping a negative one to 0, and take the minimum. If the load needs nothing, I return 0 rather than long.MaxValue, since "infinitely many" would mislead callers. CpuNumberFactor takes part in this only if its type has a name there, which I should check. I'll also add a small GetResource(ResourceType) reader for tests and callers.

A test should pin several things down. The profile's CpuNumberFactor is 2 and its datastore is 100 when a raw 500 disk is present. Against a capacity of 10 VMs, 7 vCPUs, 8192 memory and 1000 datastore, the result is 3, set by vCPUs. After memory drops to 2048 the result is 2, which shows the minimum moves to the new bottleneck.